The player settings test checks that stopping a mood or an element through its HTTP link stops the audio. It does not check that the player reports which thing was stopped. The test should confirm that stopping a mood and stopping an element each log their own stop message. It should also make clear that only the stop-all link flips the dashboard's Stop control to "Stopped".

Right now the test toggles a mood link twice, then plays and stops a music element through its link, and each time it waits only for "audio: stop music1.wav". That output would look the same whether the player ran a targeted stop or a broad one. So the test cannot tell a mood stop, an element stop and a stop-all apart. To pin this down, I wait for "Stop Mood: Calm" after the second mood request and for "Stop Element: Music" after the element's /stop/ request. Both waits come before the audio stop line, which matches the order the player should log them in. I'll need to confirm the player really prints those exact strings.

The stop-all address is used twice, once for the clipboard check and once for the request. I pull it into a local `stopAll` so the two uses can't drift apart.

The final "Stopped" label check looks arbitrary unless you know the rule. I add a comment saying only stopping everything changes the dashboard's Stop to Stopped, so nobody moves that assertion up after the targeted stops.